When the opposing team scores, the goal is still credited to a player in the previous-possession list, or to the player in possession. That player can be on either side, so the wrong player may get a goal in the scorer records and a match-rating boost. Goals should only be credited when the scorer belongs to the user's team.

In this goal-handling block, scorer credit has two paths. When nobody is in possession and playersPrevPossession has entries, the code credits playersPrevPossession[0], possibly with an assist from [1] if both share a team. Otherwise, if playerInPossession is set, it adds a GOAL match rating to that player and calls Fixtures.storeScorer. Neither path checks the player's team. A goal that ends with an opponent as the last toucher therefore probably gets recorded, and rated, for that opponent. An own goal may likewise be credited to the last player of either side.

I'll add a condition to each branch that the relevant player's team equals Soccer.teamPlayer. For the first branch, that means playersPrevPossession[0].team. I'm putting it into the existing if/else-if conditions rather than wrapping the whole block. One consequence is that when the first condition fails only because of team, control falls to the else-if. That is harmless, because the first branch already needs playerInPossession to be null, and the else-if needs it non-null. The assist check already compares [1] to [0]'s team, so it stays correct. A test should confirm three things: a goal whose last toucher is an opponent stores no scorer and gives no rating, a user-team goal still records the scorer and assist, and the case with possession still works.